When an MCU module is laid out from plain input, the in-line cap on a left-side pin such as NRST ends up with the wrong pin facing the IC. The pin's wire then runs into the cap's GND pin, and the layout reports integrity violations. The cap's pin 1 should face the IC on both sides, so the module lays out with no violations.

The code places the cap rotated 90° at a seed point. It compares the X of pin 1 and pin 2 (det1x, det2x) to decide whether pin 1 already faces the IC. On the left side (dir < 0) pin 1 should have the larger X, and on the right side the smaller. When the order is wrong, it applies MirrorDirection.Y. But after a 90° rotation the pins lie along X. A mirror in Y probably leaves their X order as it was, so pin 1 never turns toward the IC. On the NRST side the wire from the IC pin then overruns onto the GND pin.

The fix is to mirror in X, which swaps the rotated pins. pin1YInSeed is still computed with the same mir value, so the snapped position follows automatically. I still need to look at how PinPosition composes mirroring with rotation to be sure X is the right axis. A test should lay out an MCU with +3V3 rails from plain input and assert that the violations list is empty.